The friends view model is hard to read because many local variables are named for something they are not. The remove, add, reject and accept friend handlers call their request and reply "loginContent", "loginResponse" and "loginResult". The friend requests loader collects requests into "friendsList". The messages loader uses "response2" and "obj_response_result". The search uses "agefetch", and the dog name list goes through a throwaway local. Give these locals names that say what they hold, as part of the same naming cleanup in the other view models. Nothing the app does or shows should change.

In this view model, most of the request handlers were clearly copied from a login flow. RemoveFriend, AddFriend, Reject and Accept each build a FormUrlEncodedContent called loginContent, post it into loginResponse, read loginResponseJson, and deserialize into loginResult. That happens even when the type is FriendRequestResponseModel and the action is "reject_friendship" or "accept_friendship". Anyone reading them has to ignore the names to follow the code. The same problem shows up elsewhere in the file. GetFriendRequestsList fills and returns a collection called friendsList, although it holds FriendRequestsinfo items. The messages loader names its reply response2 and its parsed model obj_response_result. GetSearchFriends stores the matched age index in agefetch.

I want every one of these to be a rename only. In the four friend handlers I use content, response, responseJson and result, so each handler reads the same way and the action string is the only real difference. The collection in GetFriendRequestsList becomes friendRequestsList. The messages loader gets response and messagesResponse. agefetch becomes ageIndex, and I update the two comments that mention it so they still match the code. Other view models are getting the same pass in this sweep, such as the step visibility fields, the council and breed reply, and the news feed loader. That keeps the naming consistent across the project.

For the dog name list, the constructor builds a local n and then assigns it to Name. I could keep the local and just rename it, but it adds nothing. Assigning the collection initializer straight to Name has the same effect. The list is fully built before the property setter runs, and the setter still runs exactly once, so anything it raises stays the same.

Shorter names carry a risk of collisions. In the messages loader a local named content already exists, and the "2" on response2 suggests there might once have been another response. Before I rename it to response, I need to check that no other local with that name is in scope in that method. The friend handlers are async lambdas or methods that also hold obj and model, so I need to confirm that content, response and result do not shadow or clash with anything around them. The compiler will catch real conflicts, but I still want to read each scope.

I am deliberately leaving everything observable alone. That covers the action strings, the key names sent to the service, the alert texts and titles, the loading dialog calls, and the order in which rows are removed and dialogs hidden. The age logic also stays as it is: a scan with no early exit, so the last match wins, and a default of 0. Because every rename is local, no bindings or other callers are affected, and nothing outside this file has to change.

Since behavior should not change, the useful tests are ones that would catch an accidental edit. One should check that the search still sends "Age" when no age is chosen or when "All" is chosen, and the index as text otherwise, with "3-4 years" giving 4. Another should check that the request list returned after a successful reply contains the mapped FriendRequestsinfo objects that Accept and Reject later remove by reference. A third should check that Name still starts with the "Name" entry and has the same length as before.